The error-code dispatch in VELSAVIKManager still uses the old names for the bot-turn and maintenance codes, which have been renamed. The switch needs to use the current names so the project compiles. Players must still get the "current player is bot" and maintenance-mode events when the server reports those errors.

The switch on the request's error code maps each ErrorCode to a global event through GenericEventManager. Two of its cases still refer to ErrorCode.BOT_TURN and ErrorCode.MAINTENANCE. The enum members now appear to be called CURRENT_PLAYER_IS_BOT and MAINTENANCE_MODE, probably to match the event names OnCurrentPlayerIsBot and OnMaintenanceMode. With the stale names the file won't compile. I'm only renaming the case labels. The dispatched events and their payload, a single-element array holding aRequest, stay exactly the same.

I could add aliases in the enum for the old names, but that keeps two names for one code and invites drift, so renaming the call sites is cleaner. I still need to search the rest of the project for other uses of BOT_TURN and MAINTENANCE, and check that the enum's numeric values didn't change. If the codes are parsed from server integers or strings, the mapping has to match what the server sends. A test should feed each renamed code through this handler and assert that OnCurrentPlayerIsBot and OnMaintenanceMode fire with the request attached.